The prestige relic code uses misleading local names. In the prestige detail popup, a variable called `levels` holds the raw progress value, and `setInt` holds the displayed bonus multiplier percentage. In the prestige manager, the relic total is called `warcry`. These names make the calculation hard to follow. Rename them to say what they hold, with no change in behaviour or displayed output.

In PopulateInfo, `levels` is set to PlayerManager's m_progress cast to int and passed to CalculateRelicsForProgress. So it is progress, not levels, and that clashes with the nearby queen-levels figures. Later, `setInt` holds m_prestigeBonusExtraAeroliteAfterLightUp plus 100, which the comment says renders as a "(x150%)" style multiplier. I will rename these to `progress` and `multiplierPercent`. The relic-total method in PrestigeManager has the same problem: `warcry` is really the relic gain, so it becomes `relicGain`. In IsCompletePrestigeRewardMission, `prestigeRewardLevel` holds GetLevelFromProgress(m_progress), which is the current level, and its name is easily confused with the m_prestigeRewardLevel field used just above it. I will rename it to `currentLevel`.

While I'm in these files, I will drop two initializers that are always overwritten: `idx = 0` in RandomNewBonusFromTier and `textToSet = string.Empty` in PrestigeBonusPanelUI. This needs care. If any branch fails to assign them, the compiler will report an unassigned read, so the build tells me whether every path covers them. Behaviour must stay identical. The order of the relic sums, the integer cast on the multiplied total, and the text built for m_totalEarnedTxt all stay as they are. A useful check is that for a fixed progress, queen-level total, artifact count and light-up bonus, the displayed total and suffix match the current output exactly.